Two problems in the meshing code. When no initial field is supplied, the initial distance field is computed against the wrong localization sequence. Separately, the combined label, warning and note text runs the sections together without line breaks, so downstream consumers see merged lines. Both should give correct output.

In the fallback branch, initialDistances comes from MeshSolver.ComputeNormalizedFieldExcept, excluding localizationData.Backward[localizationData.Count]. I believe it should exclude the Forward entry at that index. The excluded element determines where the field is zero and therefore what initialDistMax ends up being. I still need to check whether Forward and Backward can have different lengths. Indexing with Count also looks suspicious as a possible off-by-one in both arrays, so I want to confirm what Count means there rather than assume.

For the text, each section is already newline-joined internally. But thermalGrid is built by plain concatenation, and q_new by string.Concat, so the last line of one section fuses with the first line of the next. Joining the three parts with Environment.NewLine fixes that in both places. One edge case: an empty section now produces a blank line. Callers that parse this text may need a look.

Tests should check that each section starts on its own line. They should also check the initial field when no field is supplied.